The account controller has three hardening gaps. Profile picture uploads are accepted on the browser-reported content type alone, even when the file name carries an unrelated extension. The public RegisterUser helper can be reached as a routable action. The password change path throws when no logged-in user is found. Uploads should need a matching image extension, the helper should not be routable, and a missing user should end the session cleanly.

Today the upload branch checks only file.ContentType against jpeg, gif, png and jpg. It then builds the stored name using Path.GetExtension(file.FileName), so whatever extension the client sends ends up on disk. I will also require the lower-cased extension to be one of .jpeg, .jpg, .png or .gif, and keep the content-type check as well rather than replacing it. Lower-casing covers names like "PHOTO.PNG". A file with no extension yields an empty string and is now rejected. Tests should cover a png content type with a non-image extension (rejected), an upper-case extension (accepted) and a plain valid jpg.

RegisterUser is a public method on a controller, so MVC probably treats it as an action. Marking it [NonAction] keeps internal callers working but stops it from being routed. Its callers still need a look. In the password flow, loggedUser can be null before the code reads loggedUser.UserName, which throws. Returning RedirectToAction("LogOff") when it is null ends the session cleanly. A test should assert that redirect.